The step-by-step line review page only works for the "PT" checklist type. When a user opens it for a "VM" check registration or an "SF" safety registration, nothing loads: no date, no template name, no line text. Answers and comments are not written back, and leaving the page does not return to that record's maintenance screen. Both types should behave the way "PT" already does, within what each one supports. "VM" needs cumple / no cumple / no aplica marking, totals and percentage. "SF" only needs the line text and its comment. Users need this to fill in these records line by line.

The review page handles every record type through the same switch on the type code, in four places. The first loads the current line and totals, and the second reacts when the user marks a line as cumple, no cumple or no aplica. The third stores the typed comment, and the fourth navigates to the maintenance page when the review ends. Each of these has a "PT" branch that works on VarGlobal.pro_veoregistro and its lncontrol lines. There is no branch for "VM" or "SF". For those codes the page leaves its labels empty, drops every answer and comment, and goes nowhere when the review finishes. Nothing throws, so the page just looks dead.

I add "VM" and "SF" branches in the same places and keep the "PT" shape. A shared helper that abstracts over the three registro types is tempting, but each type has its own class and field names. The existing page already handles this with one explicit branch per type. Matching that style keeps the change local and easy to compare side by side with "PT".

For "VM" I use VarGlobal.pro_chkregistro and sort its chkcontrol lines by ord_chkcontrol. i_orden is 1-based, so the current line is the element at i_orden - 1. Loading sets the date, the template name and the three column titles from the record. It shows the line only when i_orden is within the count. Then it recomputes cum, noc and noa as sums over the lines and writes them back to the record. The percentage is cum divided by cum + noc, with a divisor of 1 when that sum is zero, as "PT" does. The comment field is enabled unless the mark agrees with cod_mejorsi: either the line is cumple and the code is "C", or it is no cumple and the code is "N". It is also disabled when the line is no aplica. When the user marks a line, I write the three flags onto the sorted line, clear its comment when noc is 0, and reload. "PT" creates a follow-up task at this point, but "VM" has no such step, so I don't copy it.

"SF" lines carry no compliance flags. Its branch shows the template, the date and the line name, passes zeros for the three marks, and takes the comment switch straight from b_com_lndetalle. It sets no titles and computes no totals. It also gets no branch in the marking handler, so any stray mark on an "SF" line is ignored. The cum, noc and noa labels after the switch then show whatever values those locals start with. I should check that this reads sensibly on screen, probably as zeros.

In both new types, saving a comment writes com_chkcontrol or com_lndetalle on the element at i_orden - 1 of the same ordering. Finishing pushes pg_pro_chkregistro_mnt or pg_pro_saferegistro_mnt with "B" and the record's titulo. Unlike "PT", the push has no condition. I still need to confirm that both maintenance pages accept that constructor argument. Only the load path checks i_orden against the count. The write paths assume the index is valid, just as "PT" does.

Tests should cover these points. Lines must be read in ord order even when they are stored out of order. The "VM" percentage must be 0 when there are no cumple or no cumple marks, not a division error. A comment must be cleared whenever noc becomes 0. The comment switch must follow the cod_mejorsi rule and stay off for no aplica. An "SF" comment must land on the correct ordered line.